The story test suite does not exercise story fights at all. A story such as story_wolf can lead into a fight with an enemy, but nothing checks that the fight screen opens, that the enemy is displayed, that holding the attack button plays the rounds out, or that winning, losing or escaping leads to the right story branch and consequences. I want end-to-end tests covering a won fight, a lost fight and an escaped fight. Fights touch energy, achievements and resources, and a regression there would otherwise go unnoticed.

The existing story tests drive a booted game process. They start a story for a person, wait, pick choices, and then check resources, the person's state and the number of active stories, using helpers such as Story, Choose, Amount, Get and Stories. None of them reaches a fight. From what the tests will assert, choosing option 0 in story_wolf after the first wait should open FightView and hide LogbookView, so fights can be tested through the same harness.

The fight is controlled by a hold button that calls FightView.OnAttackDown and FightView.OnAttackUp. I plan to write a small Attack helper that calls OnAttackDown, waits a given number of seconds, calls OnAttackUp, and then waits 6 more. Calling those methods directly is more reliable than trying to simulate a held mouse press. I will also add a Brawler helper that reads the counter of achievement_brawler_1 through AchievementManager.instance. That counter shows whether the fight is counted as a win.

For the win case, Robert with fight 3 faces a badger with power 2 and toughness 10. I will check that the enemy container displays "+10", and that after 40 seconds of attacking the view has closed. Brawler should then be 1 and Robert's energy should have dropped below 20. Choosing the win branch should give 60 food and leave no stories open. For the loss, I set every FIGHT skill's RawCurrent to 0 before starting. Robert should then end with 0 energy, Brawler should stay 0, and the lose branch should leave food at 50. The 50 is probably the starting amount, so the lose branch likely gives nothing; I should confirm that in the story data.

Escape goes into the same test, using Willy. Clicking FightView/escape should close the view and end the story. Willy's energy should stay at 20, which checks that escaping costs nothing. The waits are generous on purpose so the tests do not depend on timing. Only the test class changes.